The scene tests skip parts of the real user flow. After opening a saved project they call ProjectController StartConfiguration directly, and they set the project name through SetTempName instead of the name field. So a broken select button or name input on the intro screen would go unnoticed. The tests should use the same controls a user does. The screen dump should also show which input has keyboard focus, because a field a user has just typed into stays focused and the dump should reflect that.

In this file, the reopen step of the shadowing round-trip test saves, restarts and clicks the saved project's ProjectButton. It then calls ProjectController StartConfiguration to enter the configurator. That skips the intro screen's select control entirely. I want the test to click Intro/IntroUI/SelectButton instead, so the button's wiring is exercised the way a user would use it. The same reopen sequence appears in the pergola, home, picture and fabric tests, and they need the same swap. The places that name a project through SetTempName should type into ProjectController/NameInput instead.

Once typing goes through a real focused input, the screen dump marks the focused field, and the clamped-input assertions here must expect it. When a test types into an Ube input, gets a clamped value back and then dumps the screen, the input is still focused. Its line therefore reads with a trailing [focused] tag before the ClampedMark line. That holds for the count and height values and for row 23 in the last screen.

Other lines must not carry the tag. The read-only row 3 has nothing typed into it, so its line keeps no tag. In the screen taken after only toggling row 2, the expected row 3 line also has no tag. The pergola basics test pins down the key case: after typing into row 9, row 0's line is plain and only row 9 is focused. So the tests should show that focus follows the last typed field and does not build up across fields.